Messages received over the JSON-RPC socket client sometimes come out garbled or out of order. A multi-byte UTF-8 character can be split between two received chunks, and it then decodes as replacement characters. Chunks can also reach OnMessageReceived in the wrong order. Received text should be decoded correctly and delivered in the order it arrived, so that messages with non-ASCII content parse reliably.

Today the Receive completion handler first starts the next asynchronous receive. When ReceiveAsync completes synchronously, it calls Receive again straight away. Only after that does it decode the current buffer with Encoding.UTF8.GetString and raise OnMessageReceived. So a later chunk can be raised before an earlier one. On top of that, GetString decodes each chunk on its own. If a chunk ends in the middle of a multi-byte sequence, those trailing bytes turn into garbage, and the next chunk starts with stray continuation bytes.

I'll keep one UTF-8 Decoder per connection as a field. A Decoder carries partial characters over between calls. I'll use GetCharCount plus GetChars on the buffer slice, and I'll decode and fire OnMessageReceived before issuing the next ReceiveAsync. Decoding after the next receive is started would keep the ordering problem.

The server side needs the same fix, with a decoder per client id. It is added on accept and removed on disconnect, under the same lock as connectedClients.

A test should send a multi-byte character split across two writes and assert that the concatenated received text matches the original. It should also check that several sequential chunks arrive in order.